The departure baggage test stops once checked bags are parked in the flight's departure cargo bay. Nothing checks the rest of the trip: a service truck collecting the bags at the bay, towing them by cart to the stand, ramp agents carrying them into the aircraft, and the aircraft leaving with them. That leg needs coverage, and it should use the same truck, cart, cargo door and ramp-agent setup the arrival test builds. At the stand, a bag must never leave the cart unless the agent taking it can actually carry it.

The arrival test sets up the whole ramp by hand. It has a private BaggageCartPrefab that builds the cart with its slots, hitch points and hand-off points, plus the trailer link. It makes the employee prefab for the pool, creates a ServiceTruckController with an Operator sprite child, and adds a cargo door on the airliner's door manager. It turns on rampAgentServiceRoundEnabled. Later it places the truck on the service road at (128.5, 40.5), marks it at the airport on ServiceRoad, launches it and hires four ramp agents from (100, 38). It also has a private Trace that prints the truck's activity and each bag's action. The departure test now needs all of this, so copying it would leave two versions to drift apart.

My plan is to move the cart prefab into BaggageWorld next to the belt builders. I will add one builder for the ramp pieces: employee prefab, cart, truck with operator, cargo door and the service round switch. A second builder will place the crew: the truck at a given road position and the agents from a given point. Trace moves there too and becomes shared. These are test-world helpers and BaggageWorld already holds the baggage system's scene pieces, so it is the natural home. A base test class would tie the two tests together more tightly than they need.

The arrival test also adds a PathRequestManagerVehicle itself. BaggageWorld.BeltSystem already adds the vehicle path requester when the scene has none, so that line probably duplicates it. I will drop it and update BeltSystem's summary to say trucks use that requester, and that paths arrive in the same frame because threads are off once the person systems exist. The arrival test keeps its own grid, stand, people, belts and room panels. It keeps baggageHandlingSystemEnabled and AlwaysDelay. Its truck position and agent point stay the same, so its behaviour should not change.

The departure test then gets the ramp from the shared builder. It adds two RampAgentPositions on the airliner prefab so the agents' service round can finish, and sets AlwaysDelay so a late flight waits instead of leaving without its bags. It lays a service road from the stand's side up to y 36.5 and across to the bay's top. It stations one employee at the bay. The test name and header comment should describe the full chain.

The stand code is the real concern. In StandModel's departure case, a parked truck is asked AttemptUnloadAsset whenever the stand wants an asset. That removes the cart's last loaded bag without checking it against requestedCarryingTypes, so an agent whose hands cannot take it would probably strand the bag off the cart. I will first find an attached trailer where UnloadingPossible holds. Then I look up its last entry in currentlyLoadedObjectReferenceIDs and unload only if IsCarryingPossible is not false. If there is no such cart, or the asset lookup returns null, I still call AttemptUnloadAsset, so those cases behave as they do today. That fits the comment that the last loaded bag goes first. I need to confirm AttemptUnloadAsset really takes that same last bag, because otherwise the check guards the wrong asset. The calls also need System.Linq.

The departure test should pin down that bags ride the belts into the bay and the small desk takes none, as before. The truck should park at the bay and leave with every bag on its cart. Every bag should end up in the aircraft. The flight should depart with them, and there should be no world errors. Each wait should print the shared Trace so a stall shows where the truck and bags stopped.